In the shop, buying an item unlocks it right away, but the gold is only deducted once the count-down animation on the gold label finishes. If the player presses Back before the animation ends, the item is kept and the price is never saved, so it is a free purchase. The saved gold should always reflect paid purchases, however quickly the player leaves the shop.

Right now YesBuy computes goldRemaining as the current gold minus listPriceItem[IDItemBuying] and records curGold. The real GlobalControl.gold is only written in the Update branch that runs when the count-down finishes, where isPaying also goes false. The unlock, though, happens immediately. So a Back during the animation saves the new item along with the old gold total. The fix is to write goldRemaining into GlobalControl.gold in YesBuy, at the same moment the item is granted. The Update branch then only finishes the label and clears isPaying. I am not moving the unlock to the end of the animation instead, because the item should be owned as soon as it is paid for. isPaying still blocks repeat clicks during the count-down. The animation still runs from curGold, which is read before the write, so the visuals stay the same.

listAudio should default to five clips, so the test no longer needs to resize the array itself. The test should buy an item, confirm with YesBuy, press Back immediately, and then check that the saved gold already has that price subtracted.